In the flatbuffers deserialization of ComputeByModelPayload, local lists are named Input and Output, which shadows the properties of the same name and forces `this.` qualification. This is confusing to read and easy to get wrong. The locals should follow normal camelCase naming so it is clear which is the local and which is the property, with behavior unchanged.

Right now, when InputsLength is greater than zero, the code builds a List<DataTarget> in a local called Input, filling it through DataTarget.FromFlatbuffers for each entry, and then assigns it with this.Input = Input. The outputs branch does the same thing with a List<string> local called Output. Because each local has the same name as the property, the only thing telling them apart is the `this.` prefix. If someone drops that prefix while editing, the line becomes a self-assignment of the local and the property never gets set. That is the hazard I want to remove.

I'll rename the locals to inputs and outputs and assign to the properties without qualification. I'm keeping the structure exactly as it is: the length guards stay, so an empty payload still leaves the existing properties alone, as the comment about not replacing them intends. The ExportTarget and Strict assignments don't change. Nothing outside this method should be affected. A round-trip test is worth having. It should check that inputs and outputs populate the properties when present and leave the prior values intact when the counts are zero.